Device selection calls are verbose. Callers always have to pass a device to `ChooseDevice`, even when they mean "no device", and always pass a delay to `SetCurrentDeviceOnCooldown`, even when the cooldown should start at once. Both should be callable without the redundant argument, so call sites stay short and readable.

Right now `ChooseDevice(DeviceData data)` and `SetCurrentDeviceOnCooldown(float cooldownTime, float delay)` require every argument. Callers that want to clear the selection probably pass a literal null, and callers that want an immediate cooldown pass 0. I want those to be the defaults: `data = null` and `delay = 0f`. Optional parameters fit better than extra overloads here. The behaviour is identical to passing the value explicitly, the calls are simpler in the same way `PlayTrack(null)` elsewhere now relies on defaults, and two near-duplicate signatures would only invite drift. C# bakes defaults into the call site, so callers need recompiling but nothing else.

The edge cases to check live in the existing bodies. With delay 0, both paths the doc comment describes should end after exactly `cooldownTime`, matching the "cooldown 5 and delay 2 ends at 7" rule, and should not behave oddly with a zero-length wait. For `ChooseDevice()`, the early returns for the result screen, the research screen and non-treatment must still come first. Tests should pin down that calling without arguments matches passing null or 0 explicitly, and that those guards still return null.